The animated sprite component has three related bugs. The per-frame texture scroll step is clamped to the range -1 to 1, but the clamped value is never used, so a large step can jump the offset past the wrap. Reverse playback switches animations on frame 0, so frame 0 is never shown. When animation is off, the sprite still picks a cell from the animation frame when it should show the plain sheet offset. All three should behave as the comments describe.

In the scroll update I compute `amount` as `texScrollSpeed[i] * Time.deltaTime` and clamp it to -1..1. Then I add the unclamped product to `texScroll[i]`, so the clamp does nothing. The wrap only subtracts 1 once when the value is at or above 1, and the comment says it wraps at plus or minus 1. A slow frame or a high speed can push the offset past 2, and it then stays out of range. Adding `amount` keeps each step within one unit, so a single wrap is enough. For reverse play, decrementing `frame` and switching when it hits 0 means cell 0 is never drawn. That matches the comment, which says frame 0 itself is not drawn before the switch. Checking for -1 instead lets frame 0 render for one tick before `PlayAnim(loop[anim])` runs. I need to confirm `PlayAnim` resets `frame` so that -1 never reaches `DrawFrame`.

In `DrawFrame`, `animOn` is currently ignored. Gating `_frame` and both cell offsets on it means a non-animated sprite uses only `texScroll`, plus whatever happens after the lines I'm changing. I still need to check how `_frame` is used past the row calculation, and whether forced scale should also respect `animOn`. Tests should check three things: a huge deltaTime keeps scroll within one unit, reverse play shows frame 0 before looping, and animOn false yields zero cell offset.